The friends-list drag test fakes the mouse by swapping SDL's global-state query with a compiled expression. It leans on that internal delegate's shape and a computed window offset. It should drive a real pointer instead, the way another test class already does with xdotool and the platform event loop. That helper is private to that class, so it needs to be shared.

One test class has a private LeftButton helper. It moves the mouse with Mouse.SetPosition and presses or releases button 1 through xdotool. Then it invokes the platform's SdlRunLoop by reflection so Mouse.GetState picks the event up. The other test class has FrameWithMouse instead. It builds an expression tree that fakes Sdl+Mouse.GetGlobalState, adds ClientBounds to the point, swaps the fake in for one RunOneFrame, then restores the real one. That is fragile: it depends on the delegate type, its byref parameters and return type, and on global versus window coordinates. I'll drop it and move LeftButton into the shared support base class as protected. It depends on only _fixture and _game, which the base class probably already provides. This file then loses the helper and its System.Diagnostics and System.Reflection usings.

In the drag test I press at the grip and run a frame. Then I move by (-40, 30) and run another frame. The release goes in a finally, because an exception must not leave the X button held for later tests. One more frame after the release lets the game see the button up. The test should still check that friendsListWindowPosition moved by exactly (-40, 30), and then reset it to the start.